The test project repeats small helpers across its test classes. The rule tests and the job tests each define the same out-of-bounds command string ("event OutOfBounds; wait 1.3"). Each also parses the numbers the example prints in its own way: the rule tests through a private helper that takes a regex group, the job tests through inline invariant-culture float parsing. I want one shared definition of the out-of-bounds sequence and one way to read a printed number, both next to the existing shared prefs string. That way, a change to the wait or to the number format only has to be made once.

Today RuleTests declares its own Out constant, "event OutOfBounds; wait 1.3", and a private static Num(Group) that calls float.Parse on the group's value with CultureInfo.InvariantCulture. The job tests declare the same Out string again. Their Ball helper and one assertion call float.Parse with InvariantCulture inline. Two copies of the same command sequence and two styles of parsing the example's printed coordinates will drift apart sooner or later. The obvious example is someone changing the 1.3-second wait in one file and not the other.

The natural home is the Play class. It already holds the shared Passed prefs constant and the Screens accessor that every test reads. I'll add a public const Out there with the same text, so each test class keeps its local alias as `const string Out = Play.Out`. The call sites stay as they are. I'll also add a public static Num that takes a string rather than a regex Group. Callers get their numbers from different places (match groups in both files, and in the job tests a level's flag x), so a string parameter fits all of them and doesn't tie Play to regex types. Keeping the existing Group overload in RuleTests would have been less churn, but then RuleTests would still have a parsing helper of its own, which is what I want gone. The call sites become Play.Num(x.Groups[n].Value).

Parsing has to stay culture-invariant. The example prints with a dot, as in "flag (x, -2.00)", and a machine with a comma-decimal locale would otherwise break these tests. So CultureInfo.InvariantCulture moves into Play, System.Globalization is imported there, and both test files drop that using since nothing else in them needs it. Probably worth a quick look that no other test file still carries its own copy of either helper.

This is a pure refactor, so the existing assertions are the check. They cover the first flag bottom at -2.5, the 18-unit steps and 0.5 height changes between levels, the clock shake staying within ±0.05, and the ball at flag x minus 8. They should all still pass with the same values, which confirms Num parses exactly as before.